Deleting a My EC folder leaves the local cache out of step with the server: the server also removes the folder's subfolders and their products, but the app keeps showing them. If the default folder is deleted, products added or shared later end up in a folder the tree does not list. Both cases should match the server.

DeleteCategory currently removes only the category whose id matches, plus the products filed directly in it. The server deletes the whole subtree, though, so descendant folders stay in _categories and their products stay in _products. That is why ContainsSystemProduct still reports them. I'll gather the ids to delete by walking down from the deleted folder. While a pass still removes something, I add every remaining category whose ParentCategoryId is in the set, and then drop products whose CategoryId is in the set. This handles nesting of any depth without recursion. The walk stops when a pass removes nothing.

The second problem is the default folder. Added and shared products are saved into GetDefaultCategory(), so once that folder is gone they land somewhere the tree can't reach. After a delete, if there is a root (ParentCategoryId 0 or null) and no default remains, I recreate "My products" under the root through UpdateCategory, with the root's CatalogueId.

Tests should check two things. First, deleting a folder that has a subfolder and products in both leaves the local category ids equal to what GetMyEcCategories returns. Second, adding a product after deleting the default folder puts it in a folder the tree lists.